When one forwarding rule names a remote host that DNS cannot resolve, loading the configuration stops at that rule. The log records a general "exception while loading settings" message, and every rule after it is never read. One bad host name should not take down the rules that follow it. It should be reported like other bad remote addresses, against its own rule, and loading should then continue with the remaining rules.

When a rule's RI is empty or is not an address, the loader falls back to `Dns.GetHostAddresses` on the RH value. Nothing catches an exception from that call inside the per-rule code. A name like "no-such-host.invalid" therefore escapes out of the loop, and the loader logs "設定読み込み時に例外が発生しました。" and skips every later rule. The existing `if (ra == null)` check below already reports "はリモートIPアドレスまたはリモートホスト名に誤りがあります。" for the rule being read. So the fix is to wrap the DNS lookup in a try/catch and leave `ra` null when it fails, which sends the name down that same path. I considered moving the try higher so it covers the whole rule body, but that would be broader than needed, and it would give a different message than the one an invalid address already gets. An empty result array still leaves `ra` null as it does today.

The test currently puts the nohost rule last and asserts the loop-ending exception message for it. I'll move it to the first position and expect the per-rule host error instead. Every other rule then has to show its own message in the single log entry, which shows that loading kept going. The test also still checks that exactly one listener starts and that the good port accepts connections.